The DI API service wrappers for purchase quotations, and the sibling wrappers for invoices, requests and orders, all carry the same leftover pattern. Each call's result goes into a temporary called OBJ_RET, which is then cast back to the type it already has. This adds noise to dozens of near-identical methods. It also makes readers wonder whether the cast is doing something. I want these wrapper methods reduced to their essence. Each should return the service call's result directly, with identical behaviour, arguments and command numbers, so the files are easier to read and review.

Each public wrapper in this service class follows one shape. GetByParams, Add, GetApprovalTemplates, Preview and CreateCancellationDocument each call InvokeDiService with a type argument, a service name ("PurchaseQuotationsService"), a method name, an integer command number and, where there is one, the input object. The result goes into a local named OBJ_RET whose declared type equals the type argument. The method then returns that local after casting it to the very same type. Because the assignment compiles without a cast, InvokeDiService evidently already yields something of that type, most likely T itself. So the explicit cast on return converts a value to its own static type and does nothing.

The problem is not a malfunction but clutter. There is a temporary with an unclear shouting-case name, followed by a cast a reader has to stop and check. Repeated across every wrapper in this file and in the invoice, request and order services, that is a lot of text hiding the one meaningful line. That line shows which service, which method and which command number each wrapper uses. The comment above the GetByParams call explains that the command number must stay in step with the Command attribute. That pairing is what a reviewer should focus on, and the boilerplate distracts from it.

I could introduce a shared helper that takes only the method name and command, or generate these wrappers from a table. But that changes structure and call shape, and the Command attribute ties each method to its number individually, so I'd rather not disturb that. The smallest honest fix is to return the InvokeDiService call directly. It keeps every argument in place and keeps each method self-contained. The type argument on the call still states the return type explicitly, so nothing is lost in readability.

I considered edge cases. If InvokeDiService returns null, the old cast of null to a reference type produced null, and returning directly also gives null, so nothing differs there. No value types are involved, so there is no unboxing concern. Exceptions thrown inside InvokeDiService propagate the same way, because no code ran between the call and the return. The quotation methods pass command numbers from an enum named PurchaseRequestsType. That naming is unclear to me, but I leave every command expression exactly as it is. Any question about it deserves its own look rather than being folded into a cleanup.

The same rewrite applies to the corresponding methods in the PurchaseInvoicesService, PurchaseRequestService and PurchaseOrdersService wrappers, and probably to other document services built on the same pattern. I'll search the project for the OBJ_RET pattern so the cleanup is consistent and no file is left half-done. Methods I'm not touching, between GetApprovalTemplates and Add, should be checked for the same pattern too.

A test should pin down that behaviour is unchanged for each wrapper. With InvokeDiService stubbed or intercepted, each method should pass the expected service name, method name, command number and argument, and return exactly the object the stub returns. That includes the null case. For Add, the result should be the DocumentParams instance itself, and for the others the Document instance.